The PDA screens refer to the same toolbar buttons by different names. The lamp button shows up as a generic "own" slot in one place, as ModuleLamp in another and as SetLamp in a third. We want one name for each button so every PDA view wires it up the same way.

Here, when a remote PDA is present, the lamp button is added under ConsoleToolBar.ToolButton.Own. It gets the label built from the instrument name plus the "PDASystemLampButton" text and the tag "PDA_SetLamp". OnSetLamp is attached as its delegate, keyed by instrumentName. Own is a generic slot, not a lamp button. The schematic toolbar already registers its lamp delegate under SetLamp, and the plot toolbar uses ModuleLamp, so the same action lives under three identifiers. Code that looks the button up by its purpose cannot find it reliably, and Own could also clash if something else claims that slot.

I'll register both the button and its delegate under SetLamp and keep the label, tag and per-instrument argument as they are. The other PDA files need the same cleanup: ModuleLamp becomes SetLamp, and PlotUpdate, Activate, Home, Autozero and PDAWavelengthMode move to the matching names. The plot toolbar also sets an image on Play, which is not in its button list, and that should point at the realtime-update button instead. A test should check that pressing the lamp button calls OnSetLamp with the right instrument name.